The trickle-charge detection in this helper compares `ChargingState` against a bare `2` in several places: the scan over `LogHelperDroid.WholeLog`, the check on the last log entry, and the backward walk that finds where the 100% streak began. Nothing in the code says what `2` means, so readers have to guess that it stands for a full battery. If the state values ever shift, these checks would silently go wrong. I want every one of these comparisons to state its meaning plainly. The detection behaviour must stay exactly as it is now.

The helper decides whether the battery has been held in trickle charging. It walks consecutive pairs in `LogHelperDroid.WholeLog`. It looks for an entry that is charging at 100% (or at 99% in the second branch) with a state other than 2, followed by an entry that is charging at 100% with state 2. Both entries must be on the same `powerSource`. Separately, if the last log entry is charging at 100% with a state other than 2, a do/while loop steps back through earlier entries while they match the same condition. The elapsed time is then measured from the earliest entry of that streak. In every one of these places, "2" means the state the battery reports once it counts itself full. The code never spells that out.

The fix is to compare against the named full member of the existing `ChargingState` enumeration instead of the literal. `ChargingState` on the log item is an int, so each comparison needs an `(int)` cast. I considered changing the property's type to the enum. That would ripple into wherever log items are created, stored and read back, so it is a much bigger change than this clarity fix needs. It could also affect how already saved log data loads. Keeping the int property and casting at the comparison keeps the change local.

The one thing that must hold is that `ChargingState.Full` really has the value 2. If it does not, every branch flips meaning and the detection breaks quietly. I'll check the enum definition before relying on it. All six comparisons have to be converted together: both branches of the pair scan, the guard on `lastLog`, and the loop condition. Missing one would leave a mix of literal and named checks, which is worse than either on its own. The comment above the `lastLog` check still says "state other than 2". I can reword it to match or leave it alone; either way it doesn't affect behaviour.

Since the behaviour should not change at all, a test should pin that down. It should build a log where an entry at 100% (and one at 99%) that is charging in a non-full state is followed by a charging entry at 100% in the full state on the same power source, and confirm the pair is detected. The same sequence on different power sources should not be detected. For the tail case, a run of trailing non-full, charging entries at 100% should make the elapsed time start at the earliest entry of that run.